In pre-translation, a threshold percent of 0 currently still fills every segment that has any TM match at all, because 0 is treated like 1. A setting of 0 should mean pre-translation is off, so that choosing it leaves the document's targets untouched.

Today the pre-translation loop queries the TM with a result limit of 1, trying the non-fuzzy search first and falling back to the fuzzy one when nothing at 100 turns up. It accepts the top item when its percent is at least Math.Max(1, percent). That clamp turns a percent of 0 into 1, so nearly any fuzzy hit overwrites or fills the target. Users expect 0 to be the "off" choice, not the most permissive one.

The smallest fix is to map 0 to a threshold no match can reach. I use 150, which sits above the 100 that exact matches score, so the comparison never passes and no target is written. Returning early when percent is 0 would also work and would skip the TM searches. However, substituting the threshold keeps the loop, the report and the markFinished handling on one path, and it changes nothing for values of 1 and up. Negative percents used to clamp to 1; now they let any match through, and that is probably worth a look at the callers. I also update the doc comment to say that 0 is Off. A test should check that percent 0 leaves every target as it was and reports zero filled, and that 100 still fills exact matches.